The self-service portal reads a payer's filing status for a year and the payer's assessment objections, but neither read has test coverage. I want a test that pins the messages the portal sees before any assessment exists and after one is approved, and the objection listing once an objection is raised, so regressions show up.

The assessment tests already cover approval, objections and the rule that an assessment backing a TCC is not offered. They use helpers such as Approved(year) and Raise(assessmentId). Nothing checks what AssessmentController returns from GetTaxFilingInfoStatus and GetAssessmentObjections. These are the reads the self-service portal depends on, so a change to their status messages or to the objection summary would currently go unnoticed. I am writing one test that walks the lifecycle on the existing Utin and Payer. It starts empty, then has an approved 2022 assessment, then a raised objection. Reusing those helpers keeps it consistent with the neighbouring tests instead of building fixtures by hand.

The test should pin these points:
- With nothing filed, the messages are exactly "No assessment filed for {Utin} in 2022" and "No record found".
- Once the assessment is approved, the message is "Assessment {AssessmentNo} approved".
- ApprovedDate matches the assessment's CreatedDate within a second, which tolerates clock and storage rounding.
- After Raise, the objection summary counts one, and the detail row for that assessment carries a GrossIncome of 300000.

The TCC and employer-return test classes probably need RemoteServices as a class fixture, so I should check whether this class needs it too.